The XML doc comments on the properties of the RENMETRA.Entities classes are malformed. Each summary ends with a stray "/// /// </summary>" line, so the closing tag carries an extra pair of slashes. IntelliSense tooltips and generated XML documentation then show a dangling "///" after every description, such as "Имя" or "Фамилия". This clutters the docs and may cause doc-comment warnings. I want every property summary closed cleanly with a single "/// </summary>" line, and the description text left unchanged. The same defect probably appears in the other generated entity files, and they should be cleaned too.

Right now every property in this entity class closes its summary with "/// /// </summary>". That applies to UniqueId, PostID, FirstName, LastName, FatherName and Name, and to the navigation properties PostType, Speciality, LpuBranch, LpuMain and User. The second "///" sits inside the comment text, so the documentation processor treats it as literal content of the summary. Every description therefore ends with a stray "///" in tooltips and in the emitted XML docs. The cause is a "///" prefix that was repeated by mistake, not a problem in the Russian description text. Those descriptions include the odd "Пользователь!" and "Тип доктора" on PostType, and I leave them exactly as they are.

The fix is to drop the extra slashes so each closing line reads "/// </summary>". I keep the existing indentation on each line: tabs plus spaces on the scalar properties, and tabs only on the navigation properties. That keeps the textual change minimal and reviewable. I don't reformat whitespace or touch the DebuggerHidden attributes or the getter bodies, because the goal is purely documentation hygiene.

The regularity of this pattern suggests it comes from a shared template. Hand-editing this one file would fix only this class, and the next regeneration would bring the stray slashes back. So I also need to find and correct whatever template or generator emits these summaries. Then I regenerate or fix the other entity classes in the namespace the same way. I'd search the project for "/// /// </summary>" to catch every occurrence, including any in other entity files. If the generator has separate branches for scalar fields and for reference properties, which the two indentation styles hint at, both branches need the fix.

There is no runtime behaviour to test, since only comments change. The useful checks are that the project builds without XML-doc warnings about these members, and that a search for the doubled-slash pattern finds nothing afterwards. If the generator has tests or snapshot outputs, a snapshot should pin that each property summary ends with exactly one "///" prefix before the closing tag.